The test that applies local changes to the Routes data set only checks the cache entry's update count and the published update events. It never checks that the database layer records the time of the local data update. Other code relies on that timestamp, so a regression there would go unnoticed. The test should also cover it.

Right now the test loads Routes into DataCache and subscribes an UpdateCounter. It then applies several row changes through DataCacheHelper. After that it asserts two things: the server-side DataCacheEntry reports 4 UpdatesSinceRetrievedFromStorage, and at least 4 updates get published. Nothing checks DatabaseFacade.Instance.LastLocalDataUpdate. A path that applies changes without updating that timestamp would still pass.

I'll capture DateTime.Now just before the try block, ahead of the first change, and assert that LastLocalDataUpdate is at or after that moment. I use "greater than or equal to" instead of an exact value because clock resolution can make the two times equal, and the precise instant of the update isn't known. I put the assertion after the entry-count check, when the changes have already been applied. This pins down that local changes move the timestamp forward. It doesn't depend on which particular change set it, because all of them come after the captured time.